The game's test suites each carry their own private copies of the same setup steps. Each one fetches the LevelManager, presses start and waits out the countdown, pushes the touch stick forward, and switches off bot fighting. ShopAndLevelTests, RaceTests, RiderTests and BotTests all repeat these a little differently, for example waiting 3.8 seconds plus a frame in one place and 4 seconds in another. That makes tests harder to read and lets them drift apart. I want a single shared vocabulary for these steps that every suite uses, so a race starts the same way everywhere and tests read as game actions.

Today ShopAndLevelTests defines two private helpers. Manager() returns Game.Get<LevelManager>("LevelManager"). StartRace() calls PressStartGame on it directly, runs the game for 3.8 seconds and then steps one more Engine.Frame. The countdown test drives the stick by hand with two Game.Touch calls, a Began at 200,200 and a Moved to 200,300. RaceTests keeps its own Manager property. RiderTests keeps its own StickAhead. RaceTests, RiderTests and BotTests each start a race by sending the "PressStartGame" message and running for 4 seconds. Bot fighting is disabled in two different ways: one loops over objects tagged "Bot", the other loops Bot1 to Bot4 by name. The same ideas are spelled four ways.

The root cause is that the shared static Game class offers only low-level primitives such as Run, Touch, Find, Get and Text. Every suite grew its own mid-level verbs on top of them. I am putting those verbs on Game itself: a Manager property, StartRace, StickAhead and NoFights. Each suite then calls the same thing. I am also making Run and Touch thin forwards to Program.Wait and Program.Touch. This probably needs a look to confirm that Program.Wait steps the same number of frames as the current rounding loop over Engine.FrameTime. Program.Touch should also still advance a frame after setting the touch, as the current Touch does.

An alternative is to keep Manager() and StartRace() private in this file and only de-duplicate the others. That leaves exactly the drift I want gone, so I am removing them here. Every call site moves to Game.Manager and Game.StartRace, including the local variable in the trick popup test.

The subtle part is timing. The local StartRace waits 3.8 seconds and a frame; the shared one sends the message and waits 4 seconds. Time-based tests after the countdown need checking. These are the time-trial clock text loop, the tutorial test that asserts timeScale is 0 right after start, and the timeout test that sets timeLeft = 2 and then checks "00:01" after one second. An extra couple of hundred milliseconds could shift a displayed second if the clock started earlier than I expect. I will run those and keep the assertions as they are rather than adjust them.

The countdown test is the one place that must keep calling PressStartGame directly instead of StartRace. It asserts "3" right after pressing and only then runs the clock in steps. It also pushes the stick before pressing start, so I replace the two raw touches with Game.StickAhead and leave the order alone. In RiderTests the old name-based loop over Bot1–Bot4 becomes the tag-based NoFights. Any level whose bots are named differently or untagged would behave differently, so I should confirm the Level1 and Level3 bots carry the "Bot" tag. The other suites switch over in the same way, and the Game file gains a using for Soomla.Store.Example.

No new behaviour is under test, so the test of this work is that the existing suites keep passing unchanged. Several assertions show the shared helpers reproduce the old setups. The clock text after StartRace must still match the expected limit strings. The tutorial must still be shown with time stopped. Riders pushed with StickAhead must still reach the same positions and collect "10" points and "1" crystal.